The form that hosts the oscilloscope chart refers to that control through a meaningless field name, tLsmZhMqvqg. The field backs every chart operation in the form: CSV, MDF and image export, the Ctrl shortcuts for full view, cursor reset, channel visibility and moving channels to segments, F3 text search, and rebuilding series after a data refresh. The name makes that code hard to read, review and search. The field should get a descriptive name such as chart. This is a pure rename. Nothing the user sees should change.

Right now the form keeps its charting control in a field named tLsmZhMqvqg. Everything chart-related goes through it. That includes the export menu handlers, which call ExportToCSVFile with kavmcSUY5px.Checked and an empty path and call ExportImage. It also includes the keyboard handler. Ctrl+O resets the full view based on whether GetSideCount() equals 2. Ctrl+R picks one of two reset helpers depending on whether GetCursorsCount() is 1 or 2. Ctrl+V toggles visibility of the selected channels, F3 runs CercaTesto, and Ctrl with a digit or NumPad key moves the selected channels to segments 1 through 5. The field carries no hint that it is the chart, and that makes these handlers tiresome to read.

The heaviest use is in the routine that reloads series data. It captures the current left-side X limits and both cursor positions. It then brackets the updates with SuperPreSeriesChange and SuperPostSeriesChange, pushing min/max values, sampling rates and points for each selected channel. After recomputing the X limits it compares them with the old ones using uguaglianzaTollerante at a 1.0E-6 tolerance. If either limit moved, it resets the view and re-centres the cursors. Otherwise it restores the cursors at their previous X values. With a cryptic receiver on every line, this logic is hard to follow, so I want the name to say what the object is.

My plan is to rename the field to chart and change every use to match. I am not going to add a wrapper property or an alias that keeps the old name working. That would leave two names for one object, and the goal is to make the code clearer. I'm also leaving the other odd names alone for now, such as kavmcSUY5px, wuimrN0DkAJ, VEJmb6FT3Al, efvmbJutAsq and aDJmrfccJdC, and the fields on source. Their meaning is unclear to me, and renaming them without understanding them risks picking a misleading name. Keeping this change to one identifier also makes it easy to check.

The form is split over several partial-class files, so the rename has to reach all of them. Another file has the batch export switch, where the "MDF" and "CSV" cases call ExportToMDFFile and ExportToCSVFile on the same field. That file needs the same edit. So does the field's declaration, which probably sits in the designer file. I still need to look at it, and at any event wiring that names the control, such as a designer-generated name property, the designer's InitializeComponent, and any strings or reflection that refer to it by name.

In an earlier try/catch, separate from the one around the temporary-MDF export, the catch path calls SuperPostSeriesChange before logging. That call is only renamed here, and its behaviour stays the same. The temporary-file code is also untouched. It turns "/", "." and ":" in the name into underscores, appends ".MDF", builds the path with Path.GetTempPath, and passes true to ExportToMDFFile.

The main check is that the project builds with no leftover references to tLsmZhMqvqg, since any missed one is a compile error. I would also search the solution text for the old name, to catch designer metadata or resource entries the compiler won't complain about. A behavioural smoke test would cover three things. First, the key shortcuts, where Ctrl+R should do different things with one or two cursors. Second, both export routes, interactive and batch. Third, a data refresh, once with unchanged and once with changed X limits, to show that the cursors are kept or re-centred exactly as before.